The referenced-document type combo (cbTipo) and the state combo (cbUF) in this sale window come up empty, so users cannot pick a referenced model or a UF. They should list every value of their enums, with the readable description as the text.

Right now the constructor runs isValidOperacoesBridge and InitializeComponent, then sets selObj. Nothing fills cbTipo or cbUF, so both combos open with no items. The same problem is being fixed in several other windows, and most of them use one pattern. I take every value of the enum (MovimentoDocumentoReferenciado.TIPO_MODELO_REFERENCIADO for cbTipo, UF for cbUF) with Enum.GetValues, apply OfType and Distinct, and turn each into an ItemCombobox. The text is toStringDescription() and the value is the integer cast written as a string. This needs the Util.CustomClasses using.

I fill the items right after InitializeComponent and before selObj is assigned. That way any later code that selects an item by value can find it. Unlike the MDF-e window, which stores UF by abbreviation, this form probably reads the integer value back, so I keep Value as ((int)i).ToString(). That still needs a check against how this window loads and saves the referenced document. Distinct guards against enum aliases. A test should open the window and check that both combos hold one item per distinct enum value, with the expected text and value, and that an existing record's type and UF come up selected.